The three native-facing HTTP entry points, HttpUploadFilePW, MakeHttpWebRequestExtPW and MakeHttpWebRequestToFileExtPW, are hard to read and review. Their locals carry meaningless names like text2, text5, num3, expr6 and vtB, and they contain assignments and pointer variables that do nothing. Anyone changing how credentials, headers or error buffers are handled has to work out what each variable means first. I want these functions to read clearly, with names that say what each value is and without the dead code. Callers must see exactly the same behavior: same return values, same buffer contents, same error JSON.

All three functions follow one pattern. Each copies the incoming sbyte* arguments into managed strings. If a user name is present, it prepends "Authorization|Basic " plus the base64 of "user:password" to the header string, and adds a "|" separator only when headers already exist. It then calls _HttpUploadFile or _MakeHttpWebRequest and writes the result back into a caller-supplied buffer. For the response (or error text), if the length is greater than or equal to the buffer length, the code records the full length and truncates to length minus one. Otherwise it shrinks the length to the string's length. It then marshals to an ANSI HGlobal, calls strcpy_s with length plus one, and frees the block. On success the return is the full length when truncated and 0 otherwise; the error paths return -1.

The logic is fine. The problem is that it is buried. Locals such as text3, text4 and text5 stand for user name, password and credentials. In HttpUploadFilePW, text is declared outside the try and set to null right before being assigned. The ptr and zero variables just alias the one HGlobal pointer. num2 through num4 hold a length that is read once. vtB is initialized to false and then reset to false before the switch. None of this affects behavior, but it makes each function look more involved than it is.

I will rename in place: response, fullLength, headers, userName, password, credentials, json, formatArgs and message. vtB becomes disableCertificateValidation, because the switch sets it true for method codes 100 through 104 and passes it as the first argument to _MakeHttpWebRequest. I keep its declared type as ValueType so the call still binds to the same overload. I drop the redundant resets, the alias pointers and the one-shot length temps, and compare .Length directly. The (void*) step in the pointer casts goes too, since casting the IntPtr straight to sbyte* is the same conversion. I considered pulling the repeated truncate-and-copy block into a shared helper. It appears nine times, but doing that here changes structure rather than just clarity and makes the review harder. I am keeping this to a rename and cleanup.

Scoping needs care. In HttpUploadFilePW, response stays declared before the try, where text was. Each catch gets its own intPtr, and the WebException and Exception catches each get their own json, which is legal because catch blocks are separate scopes. Renaming ex2 to ex in MakeHttpWebRequestExtPW and MakeHttpWebRequestToFileExtPW does not clash with the ApplicationException catch's ex for the same reason. The ordering of catches stays the same: ApplicationException, then WebException, then Exception. The header concatenation order, the truncation comparisons and the strcpy_s length arguments also stay character-for-character identical. Only the names change.

Nothing outside these methods should need to change, since the signatures and the helpers they call keep their shape. The callers into Module1 probably only use these three entry points by name, but that is worth a quick search.

Tests should pin the observable contract. With basic credentials, the header string must be exactly "Authorization|Basic " plus the base64 of "user:password", followed by "|" and the original headers only when those were non-empty. A response longer than or equal to the buffer must return its full length and copy length-minus-one characters. A shorter response must return 0 and be copied whole. Method codes 100 through 104 must pass true for the certificate flag. The WebException and generic Exception paths must produce the same JSON shapes and return -1. The build itself confirms the direct pointer cast compiles.